Dragging on the touch area at the bottom left of the main screen does nothing. It should act as a joystick, setting the movement direction from the drag, and the touch area's feedback should show. Without this, players cannot steer the character from that area.

Today UIBottomLeft's setup finds the tween components under Touch (bg and bg1) and the role button's rotation. Nothing listens for input on Touch, so a drag there never reaches SetDir. Probably SetDir already handles the direction and drives the touch tweens, so the joystick only needs wiring to it. I'll register an onDrag handler on the Touch object through UIEventListener.Get, in the same setup, and not write a new input-polling path. The drag delta is in screen space. Its x maps to the ground's x and its y to the ground's z, with y set to 0, so I build a Vector3 from it and pass it to SetDir.

Whether SetDir normalises the vector or handles a zero delta still needs a look. A test should show Touch, drag it by 30 and 40, and check that bg's alpha goes from 0 to 0.5 while bg1 keeps its sprite.